Player rockets do no visible damage to most bosses. When a rocket hits a boss core, only the original boss script reacts. The later boss types ignore the hit entirely, and even the first boss's health bar does not clearly reflect rocket damage. Rockets should damage every boss variant the way bullets do, and each boss's health bar should shrink accordingly. This matters because rockets are a player weapon that currently feels broken on later stages. The boss tests should cover it.

In rocket_new's trigger handler, a collider carrying scipt_boss gets reduceHP(dame_tenlua). There is no branch for scipt_boss_201, scipt_boss_202, scipt_boss2 or scipt_boss3, so a rocket meeting those cores falls through to the later checks, such as controll_phao, and probably does nothing to the boss. The boss scripts expose reduceHP1, which is probably the entry meant for this kind of hit and the one that drives the loading_hpP bar. I want every boss class routed through reduceHP1 with the rocket's dame_tenlua. The chain is built on GetComponent checks, so I keep to that style and add one branch per boss type rather than introducing a shared interface. Adding an interface would mean touching every boss class for one call site.

On the test side, BossTests already has a Hit helper that fakes a bullet. I need a matching helper for rockets. It loads the "tenlua_new" prefab, gives it a Rigidbody2D and a rocket_new with the chosen dame_tenlua, instantiates it, and sends OnTriggerEnter2D with the target's Collider2D. Then it advances a frame with Host.Frame() so the bar update settles. The direction differs from Hit: the rocket receives the trigger, because the damage logic lives on rocket_new.

Each new assertion sits before the final lethal hit, so the boss is still alive and its collider is enabled. For the first boss, after a bullet brings loading_hpP's x scale to 75, a 14-damage rocket should bring it to 65. For the staged and twin-turret bosses, a 10-damage rocket on a fresh bar should read 90 on loading_hptruphao/loading_hpP. The existing Hit(core, 500) still follows to confirm the kill path is unaffected.